The review form rejects real people's names. Many full names, such as a Brazilian name with several family names, run past the current 40-character limit, so those people cannot sign their review as they would write it. The form should accept names well beyond that length and send them to the reviews service unchanged, so nobody has to shorten their own name to leave a review.

The name cap lives in ReviewLimits.NameLength and is 40 characters, counted as a person sees them. That is too tight for full names that carry several family names. I raise it to 200. That is generous enough for any realistic name and still keeps a bound, which I prefer to dropping the limit altogether since the neighbouring text limits show the form is meant to bound every field. Wherever the review window or the service reads NameLength should follow the constant automatically. I still need to check whether the reviews backend enforces its own shorter cap, because a name the form accepts but the server rejects would only move the failure.

The existing ReviewWindowTests flow types "Ana", gets the try-later message against a closed listener, retries against the real services address, and checks the posted body's name. Later it checks that exactly one post to /reviews carries that name. I keep that flow but use a single constant, "Ana Beatriz Carvalho dos Santos de Oliveira Lima". It is 48 characters, so it only passes if names over the old limit are accepted. Both assertions check that it reaches the service whole, not truncated, including after the failed first attempt.